The GDTAnalysis code is cluttered with redundant casts in conditional expressions, such as (Vec3?)null, (double?)null, (FitAxis?)null and casts of lambdas to Func. The language's target-typed conditionals make these unnecessary. Remove the noise across the codebase so the code reads cleanly, without changing any behaviour.

Throughout the project, ternaries that yield a nullable struct or null, such as building Clock when clock has a nonzero length, or passing seed.Z or seed.X to Align, cast the null branch explicitly to Vec3?. That was needed when a conditional's type had to come from its own branches. The project's language version probably allows target-typed conditional expressions. The cast is then redundant wherever the result goes to a declared or inferable target type: an assignment to a Vec3? property or local, a Vec3? parameter, or an initialiser. The same applies to FitAxis?, double?, and lambdas cast to Func<Vec3, double>.

I need to confirm that every site has a real target type. Align's parameter type is one I still need to check. An overloaded method, or a var declaration, could break inference or change which overload is chosen. The code should still compile, and the semantics stay identical, with null meaning no seed. No new tests are needed beyond the existing suite still passing.